On the screen that shows a received key, choosing to get a key does nothing useful, because the flow has no route from that screen back to the offer. Users should be taken back to the offer from there, the same way they can from other key-entry screens, so they can complete a purchase.

The state whose entry raises EnterReceivedKeyShow currently handles EnterKeyTyping and EnterKeyAccept as internal transitions, and its only exit is SuccessDialogShow to State.SuccessDialog. When the UI fires Trigger.EnterKeyGetKey there, the machine has no permitted transition. Depending on how unhandled triggers are configured, it probably throws or the trigger is silently dropped. Either way the user stays stuck on the received-key screen. The trigger name suggests other key-entry states already use it to send the user to the offer. The simplest consistent fix is to permit EnterKeyGetKey to State.Offer from this state too, rather than adding a new trigger or a special-case handler in the view.

I still need to check that the received-key view actually fires EnterKeyGetKey. Re-entering Offer runs its entry actions again, so any offer-shown event or analytics hook will fire a second time; that seems intended. A test should put the machine in this state, fire EnterKeyGetKey, and assert it lands in State.Offer. It should also assert that SuccessDialogShow still leads to SuccessDialog.